The built main menu has no daily features. There are no login rewards, spin wheels or daily challenges. The daily missions box on the play page exists, but it is empty and switched off, so players cannot see or pick daily missions. All of these should be built and reachable from the menu, because the daily mission tests rely on them.

Today the menu builder ends with the reset button and the transition, and nothing daily is wired in. The map page creates a DailyMissionsBox panel and only deactivates it. No mission UI is attached to it, so clicking DailyMissions has nothing to open. The tests I want to pass click DailyMission entries and a DailyStartButton. They also read DailyMissionManager.Instance, which expects a real UI and the managers to exist.

I'll build the daily features in their own partial of Scenes. It takes the canvas, the DailySpin page and the options panel, and I call it from the menu setup right after the transition. For the missions box, I keep it active but set its localScale to zero, so it is hidden yet its components still initialize. Deactivating it would probably stop that. Then I attach the mission UI to map.dailyMissionUI. A test should pin down three distinct missions, the 1.5x payout on a win, and that swaps stop after three uses per day, with the count surviving a restart.